The model serializers are cluttered with casts that do nothing, such as a string cast on a value that is already a string or a detour through object before an array cast. Please remove them so the read and write code is easier to follow. The wire output and read results must stay exactly as they are.

In ReadKey, case 10 casts the result of _input.ReadObjects first to object and then to ponshared.proto.UpgradeItem[]. In Write, this.id and this.Template are each cast to string before being passed to _output.Write. If id and Template are already declared as strings, those casts are identity conversions. The detour through object should not be needed if ReadObjects returns object or some array base type, because a direct downcast to UpgradeItem[] then compiles and does the same runtime check. I'll confirm the return type before dropping it.

The real risk is overload resolution. A cast can be what picks the Write overload, though neither the logger's object overload nor the uint field numbers elsewhere need one. So I'll only drop a cast where the argument's declared type already matches it. The field checks stay as they are: !string.IsNullOrEmpty for id, != string.Empty for Template, and the null check on Upgrades. A round-trip test should pin down byte-identical output, including an empty Upgrades array still being written to field 10.